The test for the Beijing property-management newsletter booking page checks that the save request URL and field list exist in the page script. It never checks that the save button is actually wired to call save(). If that binding breaks, the test still passes. It should fail.

Right now the test loads MaterialBookNews_BJ.aspx with the mid parameter. It asserts that the page title text is present. It then uses PageForm.Script to pull the fetch URL ending in method=save and the field-name array that precedes forEach. None of that proves a user can trigger the save. The button markup could lose its onclick, or be renamed, and the posting logic the test exercises would still work.

I'll add one more PageForm.Script call with a pattern that matches id="btnSave" and onclick="save()" on the same element. The alternation covers both attribute orders, and [^>]* keeps the match inside one tag. Script probably throws or asserts when there is no match, which is why its return value is ignored. If it only returns an empty match instead, I need to wrap it in an assertion. That's worth checking before I rely on it. Nothing else in the test has to change.